On the activation page, the invalid-code dialog can show the wrong message. After a user presses Next with an empty code field, the dialog asks them to enter the sent code. If they then enter a wrong code, the dialog still shows that same prompt instead of saying the code is incorrect. Each case should show its own message so users know what went wrong.

InvalidActivationCodeDialog has a single child "Text" that holds its message. The empty-input path probably writes the "لطفا کد ارسال شده را وارد نمایید" prompt into that Text before triggering "Start". The server-rejection branch in ParentSceneManager (the "//Invalid Code" else) only calls SetTrigger("Start") and never touches the text. Whatever message was written last therefore stays on the dialog, so a wrong code after an empty submit repeats the empty-field prompt. The fix is to have that else branch set the Text to PersianFixer.FixText("کد وارد شده صحیح نمی باشد", false) before the trigger. I prefer this to resetting the text when the dialog closes, because each path then states its own message and does not depend on the order of events.

The test has to follow that sequence. It clicks Next with nothing typed and checks the dialog Text for the prompt. It waits for the dialog to close, types a code that cannot match LastCode, and checks for the incorrect-code message. It still asserts that the user is not saved locally. I move the "1234" entry after the wrong-code case, so a short code still raises the dialog. The test then finishes by entering the real code and reaching LoginPopup. Text is compared through Fixed(), probably because the on-screen Persian is reshaped.